The plane-fitting wrapper is harder to read than it needs to be. A method signature is split oddly across two lines, the native calls are cluttered with casts that add nothing, and the dispose method takes an unclear parameter named `n` with an interop attribute that has no purpose on a managed method. I want it tidied so it reads like ordinary C#, with no change in behaviour.

Both `GetFittingPlane` overloads pass the point buffer, the stride and the output buffer to `BestFit.getBestFitPlane`. Each pointer is cast to `void*`, and the stride gets a `uint` cast. The two overloads place that cast differently: the float version casts `sizeof(float)` before multiplying, while the double version casts the whole product. A C# typed pointer converts implicitly to `void*`, so those casts are noise. `sizeof(float)*3` and `sizeof(double)*3` are compile-time int constants of 12 and 24, which should convert implicitly if the parameter is `uint`. I still need to confirm the native binding's parameter types so that dropping the casts compiles and still resolves to the same overload. I also put the float overload's signature back on one line.

`Dispose(bool n)` carries a `MarshalAs(U1)` attribute. That attribute means nothing on a managed virtual method that is never marshalled. I rename the parameter to `disposing` to match the usual dispose pattern and keep the `if` body that calls `ReleaseResources`. A rename doesn't break overrides. Any caller that passes `n:` by name would break, so that probably needs a quick search. Behaviour shouldn't change, so existing fitting tests for both the float and double overloads should pass unchanged.